Two client packet handlers misbehave today. When guide data exists but the guide window is not active, one handler crashes. The quick-slot update answer is applied even when the server reports failure. Both should fail gracefully, and players should see the server's error message.

In the character handler that runs when Global.GameMgr.m_GuideData is set, I fetch the guide window with GetActiveWindow<CGuideWindow> and call CheckEndGuideLevel on it. GetActiveWindow probably returns null when the window isn't open, and then the call throws. That aborts the handler before Global.QuestMgr.AutoQuestReq runs. A plain null check keeps the rest of the handler flowing. I'd rather not force the window open, because skipping the guide check when no window is active seems like the intended meaning.

The ANS_UPDATEQUICKSLOT handler passes packet.QuickSlotInfo to UpdateQuickSlot, and a comment even admits it never looks at the return code. A negative Header.Rtn should instead show the error text from IGlobal.DataMgr.GetErrorText through Global.NoticeMgr.AddPopUpNotice. It should then return true without touching the slots or calling UpdateSkillUI, the same way other handlers probably handle errors. Tests should cover two cases: a negative Rtn leaves the quick slots unchanged and raises a popup, and a zero or positive Rtn still updates the slots.